When connecting to the report server fails, for example because of bad credentials, an incompatible API level or an HTTP error, the HttpClient created for the attempt is left undisposed. Failed connection attempts should release that client and its underlying handler, so that retries do not accumulate open resources.

The connect method builds an HttpClient, sets its BaseAddress, and inside a try block queries the server. It throws NotSupportedException when serverInfo reports incompatibility. On success it hands the client to a new ReportServerClient. The catch blocks for InvalidCredentialsException and GenericHttpRequestException just rethrow. On any failure path the HttpClient is orphaned, and so is the handler it wraps, so repeated failed attempts leak sockets and handlers until finalization.

I could dispose in each catch. But the NotSupportedException and any other unexpected exception would slip through. So I'm using a finally guarded by a local connected flag. I set the flag only after the ReportServerClient constructor returns, so that if the constructor itself throws, the client is still disposed. On success, ownership passes to ReportServerClient, which presumably disposes the HttpClient itself. That still needs a look. Disposing the HttpClient is enough because it also disposes the handler it wraps. A test should assert that a failed connect disposes the client and that a successful one leaves it usable.